The SDK's device-type definitions are moving to the unified ALVOVIA names, and the NVR log search in the device-setup business code still checks the old NVR device-type members. Until it uses the new NVR type, fetching NVR logs will not build against the updated SDK, or will not treat an NVR as an NVR. NVR log retrieval should behave as before: requests start on the first page, later pages are fetched in turn, and channels are shown as translated channel numbers. Other devices should keep raw channel numbers and their page numbering starting at 0.

Today the log search uses two different old members of SDKDefinedDevType. IVY_DEVICE_NVR_SDK decides two things. It sets the starting page of the request (1 for that type, 0 otherwise). It is also the first boolean passed to HandleGetNVRLogs, both on the first call and on each follow-up call after page is incremented. When the log entries are formatted, the default branch compares against IVY_DEVICE_NVR to decide whether to convert the channel with DeviceHelper.TranslateNVRBitChanToChan or print it raw. Elsewhere in the codebase the same move is happening: PlaybackHelper and the ability-query helper now compare against ALVOVIA_DEV_NVR, and result codes and command IDs use ALVOVIA_RESULT and ALVOVIA_COMMAND_ID.

I will replace all four comparisons with SDKDefinedDevType.ALVOVIA_DEV_NVR. Splitting the old pair into two new members isn't an option, because the other migrated call sites use a single NVR type. Using one member means the page start, the HandleGetNVRLogs flag and the channel translation now all key off the same type. Before, they could in principle disagree, because they depended on two separate old names. That is the intended result, but I should make sure that callers pass nDevType already mapped to the new enum. If not, an NVR would fall back to page 0 and raw bit-valued channel numbers.

A test should check the following. For ALVOVIA_DEV_NVR, the request starts at page 1, the NVR flag reaches HandleGetNVRLogs on both the initial and the paged calls, and a bit-valued channel is shown as "CH" plus the translated number. For another type such as ALVOVIA_DEV_IPC, the page starts at 0 and the channel is shown raw.